The project no longer builds against the updater's renamed result and status values. The manual update command also lets an update proceed only while the cash register is connected, which is backwards. Updates should compile, restart correctly, and never happen during an active register connection.

In this file, the background update routine passes KktConnectionGate.CanRestartApp as the restart condition. It then compares the outcome with UpdateApplyResult.Success to decide whether to shut the process down so the already-launched installer can replace the files. The updater's enums now use different names: the apply result is Applied, which the view model's comment already expects, and the check statuses are Failed and Rejected. So this comparison no longer matches anything. I rename the comparison to Applied and fix the comment about which results end an attempt. Postponed is still the one result that keeps waiting, and everything else ends the attempt so the outer loop retries later or on a wake. Renaming is better than adding local aliases, which would only hide the drift from the updater.

The same pass covers the other places. The update window's error panel needs the new status names. The view model's restart gate reads IsConnected and needs to be inverted, then combined with KktConnectionGate.CanRestartApp so it matches this file. Tests should pin three things. Applied triggers the UI-thread shutdown and returns true. Postponed keeps the attempt alive. Any other result exits the attempt.